Each time a widget's rectangle changes, a new canvas bitmap is created and the old one is never released, so repeated resizing, such as auto-sizing text, leaks GDI memory. Resizing should free the previous canvas without breaking rendering or dirty tracking.

Today the Rect setter assigns _Rect, allocates a new Format32bppArgb bitmap and drops the old _Canvas for the finalizer. It then renders under lock in design mode and calls SetDirty last. I'll keep a reference to the old canvas, build the new bitmap from value before touching _Rect, swap it in, assign _Rect, and only then dispose the old one. If the Bitmap constructor throws, say for an empty size, the catch runs with _Rect and the old canvas still matching and nothing disposed. I'll also call SetDirty before the design-mode Render, probably so the widget is marked dirty even if Render throws, since that exception goes to the same catch.

Disposing has a knock-on effect. The text widget's DoAutoSize can set rect while Render_static holds a Graphics on the old canvas, so that caller has to skip drawing when the canvas has been replaced. I'll also tidy other undisposed pens, brushes and Graphics objects. Tests should check that resizing leaves a canvas of the new size that still renders correctly.